The movement axis helpers in GameInput, GetMoveAxisVertical and GetMoveAxisHorizontal, each declare a temporary variable, assign the sum of the two input axes to it, and then return it. The ceremony adds noise to a trivial function. Tidy them so they read cleanly, with behaviour unchanged.

Right now GetMoveAxisVertical sums Input.GetAxis("Vertical") and Input.GetAxis("Vertical2"). GetMoveAxisHorizontal does the same with "Horizontal" and "Horizontal2". Both go through a local float declared on its own line, assigned, and then returned, with blank lines in between. Nothing is wrong with the result. The pattern just makes two one-line computations look heavier than they are.

I'll return the sum directly in both methods. I'm deliberately keeping the behaviour identical. The sum is still unclamped, so holding both sources in the same direction can still give a magnitude above one. Clamping or refactoring the pair into a shared helper would change behaviour or scope, so I'm leaving both out. The axis names and the order of the calls stay the same. GetRotateAxisX and the other helpers are outside this tidy-up. No callers need updating. Any test only needs to confirm that each method still returns the plain sum of its two axes.